The Proadmin tab view model for order data stores the order name and order type as public properties, but nothing seems to need them. They clutter the class and imply the tab depends on that data. The tab should keep only what it actually uses.

Right now OrderDataProadminTabContentViewModel copies orderName and orderType into OrderName and OrderType, each with a private setter. The constructor never uses them for anything else. It builds the ProadminPropertyGridViewModel from orderId and disables the properties when orderIsLocked is true. So the two properties are probably dead state that remains from an earlier design. I want them gone so the class shows only what it really depends on.

I plan to delete the properties and their assignments. I could also narrow the constructor signature. That would touch every caller, though, and those callers are in other files I still need to look at. I also need to check that no XAML binding or other code reads OrderName or OrderType on this view model. A binding would fail silently at runtime instead of at compile time. Behaviour should stay the same: the grid is still filled from orderId and is still disabled for locked orders. A test should assert both of those cases.